The new play tests for the fish role keep repeating the same lookups: a player by name, the creature that player drives, the fish runtime that holds its XP, and the text on screen. They also have to switch the debug hotkeys on and off by hand. The test helper should provide all of this directly. That keeps each test short and stops one test's debug setting from leaking into the next.

Today the test helper only has Run, Fresh and RunExample. A test that needs the host's fish body has to call GameSession.Find, then Host.BodyOf, and for XP it has to call match.FishRegistry.GetByOwner with the player's Owner. Checking that a hunter's or a cod's name shows up means reading UnityEngine.GUI.LastFrame. I'll add small one-line accessors, Player, Body and Runtime, all keyed by name. Body and Runtime build on Player so the lookup lives in one place. Hud joins the Text of each entry drawn in the last frame, one per line, so a test can just use Assert.Contains on it.

The debug hotkeys are a config value, match.Config.DebugToolsEnabled. Setting it in one test and leaving it set would change how the others behave, since they share the "plugin" collection. So DebugTools will return an IDisposable whose Dispose sets the value back to false, and a test can scope it with using. A small private Undo class that wraps an Action is enough for that. Because Dispose always writes false, it does not restore whatever value was there before. That is fine only because off is probably the default, and I should confirm that. The tests that use these helpers are Job3 and Job4 in PlayTests.